The patient page's fields stay editable all the time, even while just browsing records, so a stray keystroke can alter a patient's details. They should be read-only while browsing and open only while a patient is being added or edited.

The patient page holds the name, ID, address, phone, weight, height, smoker, diabetic, cholesterol, family history, remark and email text boxes, plus ComboBox4 and the birth-date button. Nothing I can point to locks them as a group. The existing state routine already handles Save/Cancel and Patient_IDTextBox for states 1 and 2, so locking belongs alongside it. I want one routine taking a lock flag. It sets ReadOnly on the text boxes, which keeps them readable and selectable, rather than disabling them. The combo and btnBirth have no ReadOnly, so their Enabled is set to Not bLock.

Callers still need a look. Browse and load should lock, add and edit should unlock, and save or cancel should lock again. The patient ID box is the edge case: edit keeps it locked per state 2, so the order of calls matters. A test should check that after unlocking the boxes accept input, and that after locking ReadOnly is true and the combo and button are disabled.